The test helpers for answering dialogs fall short when a dialog's buttons sit inside a panel rather than directly on the form. The shared helper that clicks a button by its text only looks at the form's top-level controls, so the definition and report tests each keep their own private copy of a button-clicking routine. The file tests also need ad-hoc lambdas to record a file dialog's folder. I want one shared helper for these cases so the duplicated code goes away.

Right now DialogHelper.Click looks for a Button among f.Controls only, ignoring "&" in the text. The definition dialog and the report preview put their buttons (閉じる, 取消, 保存, 次頁) inside a container, so each test class keeps a private copy, ClickButton here and Click2 in ReportTests. Both copies search only the children of each top-level control. I'll widen Click itself to check each top-level control and its direct children, keeping the "&" stripping. I won't promote one of the private copies, because that would leave two routines that differ only in scope. This still goes one level deep, which covers these dialogs but probably not deeper nesting. Each top-level button is checked just before its own children, so message box answers like Cancel or No should behave as before. Then ClickButton and Click2 go, and their callers use Click("閉じる")(f) and the like.

While I'm in the helper, ChooseFile takes an optional list to record DialogFolder(f) before it fills in the file name. That lets FileTests pass ChooseFile straight to AnswerDialogs and assert on strFolder(0) instead of using a wrapper lambda. The existing tests cover the change: F9 still reads 72 rows and closes, F21 cancel leaves intColam at 11, and save writes URIAGE2.CSV. The report paging should still show 1 / 2 and then 2 / 2.